Some local variables and fields have names that don't match the assets or values they hold. The results screen keeps the kill-count text object in a variable named after its component type, not the asset "txt_count". This makes the code harder to follow, so the names should match what they refer to without any change in behaviour.

In the results state, stage 1 activates the "txt_count" asset. It then fetches that same asset into a local called textMesh, reads its TextMesh text, and writes it back with "(NUMBER)" replaced by AppManager.Instance.RocketsDestroyed. The name textMesh suggests a TextMesh component, but it holds the GameObject, and the code calls GetComponent<TextMesh>() on it twice. That is misleading. I'm renaming the local to txt_count so it matches the asset key, which is the same approach used for btn_roger in the how-to-play state and for the FOV field in the camera controller. I considered caching the TextMesh component instead, but that goes beyond a pure rename.

This is a rename inside one case block, so nothing outside the block is affected. Behaviour stays the same: the replacement still runs once, and _countdown is still reset to _delay. I don't see a meaningful test beyond checking that the results text still shows the rocket count.